The assignment of fbButtonRect.y in the game-over high-score row layout ends in a stray double semicolon. It compiles, but it looks like a typo and makes readers wonder whether something was dropped. Please clean it up so the line reads like its neighbours, with no change in behaviour.

In GUIManager's game-over layout code, each high-score row takes its rect from gameOverGUI.scrollGroupRects, indexed from the end as highScoreEntries.Length - scrollId - 1. The Facebook and Twitter icon rects are both placed at the row's y plus gameOverGUI.shareScoreFBRect.y, and the share button uses half that offset. The Facebook line ends with ";;". C# treats the second semicolon as an empty statement, so nothing goes wrong at runtime. It is only noise, and it suggests an expression was lost when the line was edited.

I considered whether the stray semicolon hides a missing term, such as a Twitter-specific offset. The comment says plainly that both icons share the Facebook rect's y offset, and the Twitter line uses exactly that expression. So I only drop the extra semicolon and leave the values alone. There is no behaviour to test beyond confirming the project still compiles and the icon positions in the score rows look the same.